The in-run HP handling does not match the game data. A hinder takes 10 HP where the data calls for 1. The HUD's HP pips do not stand for single hit points. Health levels gained from red souls should each add one HP. Because of this, fights and revives play out wrongly: the level-4 boss kills the player at the wrong pace, and a crystal revive should fill the bar back to the full HP the player started the fight with. HP, its pips and damage should follow the data everywhere.

Once HP runs in single points (the hero's 9, plus one per HP level raised, and one pip per point), the boss tests in this class stop describing the game. They assumed a larger HP pool. That pool took about 100 seconds of undodged hits to empty, and the crystal revive restored enough to light up to hpValue17. With a hinder or a failed dodge now costing one pip, the timing changes. The revive must also be judged against the real maximum, not a fixed large figure.

For the three death-and-revive tests I move the wait after reaching the boss from 100 to 130 seconds. That gives the player who never dodges enough time to lose every pip and see the GameMessage revive prompt. I keep the rest of each scenario as it is: declining the revive, confirming without paying, and paying with 40 crystals. Those outcomes are what the tests are about, and only the timing shifts.

The crystal-revive check needs the most care. Level 4's run raises two HP levels, so full HP at the fight's start is 11 pips. Checking only that some high pip is lit would not prove the bar is exactly full. So I assert hpValue10 lit and hpValue11 unlit, right after each other in the Fight show. That pins the revive to exactly the starting maximum, neither short nor over. The check that crystals drop to 0 in the save stays the same. A comment records why 11 is the full value. The related run and HUD tests elsewhere need the same one-HP expectations.